After the consumable items list in VatPhamTieuThuForm is refreshed from network data, it can go out of step when the number of filtered entries has changed. Views stay on old or missing items, or new items never appear. When the count changes, the form should show the full, correct list. The cheap in-place refresh should stay for the normal case.

Right now the light refresh method calls accountInfoGUI.SyncWithNetworkData. It then clears and rebuilds listVatPhamData from HTTP.Instance.UserInfo.Data.VatPhamTieuThu and sorts it with CompareVatPhamTieuThu. Next it walks the existing itemList views and updates each one by finding its ID in the full consumable list. This keeps the existing views and startItemGUI_Idx. That only works when the set of entries is the same size. If an item is added or filtered out, the number of views and the data no longer line up. A view whose ID has vanished keeps stale content, and a new item gets no view at all.

I can't patch every mismatch inside the per-view loop, because the layout itself depends on the count. So I'll record listVatPhamData.Count before clearing. After rebuilding and sorting, if the count differs, I call SyncWithNetworkData, which rebuilds everything, and return early. When the count is equal, the existing path runs unchanged. A swap of one item for another at the same count still goes through the per-view path. I'll update the summary comment to match. A test should check both cases: adding an entry rebuilds the views, and a same-count update keeps startItemGUI_Idx.